When a roller blows up in a scene with no effect manager, such as the stripped-down test scenes, the explosion fails before the roller gets cleaned up. The splash damage should still land and the roller should still be destroyed. Effects should play only when an effect manager exists.

In the blow-up path, RollerScript applies WideBlowupAttack to mobs in SplashRange at a tenth of Damage and to players at full Damage. It then calls SceneManager.GetEffectManagerScript() twice, once for the drum explosion effect and once for the earthquake. Only after that does it call DestroyRoller. If no effect manager is present, those calls probably throw. The roller then never reaches DestroyRoller and stays in the scene.

Elsewhere the code already checks SceneManager.EffectManager before using effects, for example in the fury shield skill. I'll follow that pattern and put both effect calls inside one check, rather than changing GetEffectManagerScript itself. That keeps the damage and the destroy step running unconditionally, and nothing else in this method changes. The meteoroid explosion has the same problem and needs the same guard. A test should blow up a roller with no effect manager and check two things: that nearby players and mobs take the splash damage, and that the roller is gone afterward.